The server-browser reply doesn't match its documented layout. The reply is "MELDEDOR!", the 8-byte nonce, then current players, max players and protocol version as little-endian u16s, but the declared and allocated length is too short to hold all three fields. Browsers need the complete reply to list servers correctly.

Adding up the documented layout: the 9-byte "MELDEDOR!" marker plus the 8-byte nonce is 17 bytes, and three u16 fields add 6 more, for 23 in total. `ReplyBytes` says 19, which only leaves room for one u16 after the nonce. The doc comment repeats the same wrong figure. `GameServer` also hardcodes `new byte[19]` for the per-shard reply buffer instead of using the constant. So the buffer is too small, and writing max players and the protocol version either fails or gets cut off, depending on how the writer handles it.

I'll correct the constant and the comment to 23, and make `GameServer` allocate `ServerInfo.ReplyBytes`, so the buffer and the declared length can't drift apart again. I'm leaving `RequestMin` alone. It doesn't simply equal marker plus nonce, so its intent still needs a look, along with any client code that checks the reply length. A test should build a reply and assert that it is exactly 23 bytes, that the nonce is echoed at offset 9, and that the three u16 values decode from offsets 17, 19 and 21.